The level-progress test that sets up level buttons depends on a "LevelButton" tag and deliberately reversed creation order, which ties it to project tag settings and a lookup the component doesn't need. It should simply verify button interactability through the `levelButtons` array assigned to `LevelProgressStatus`.

Right now the test creates the three buttons in the order SnowLand, Forest, Desert, reverses the array so it matches the level order, and tags each one "LevelButton". The comment says this is on purpose. Because creation order is the reverse of level order, only the `levelButtons` array lines up with the levels. That guards against a tag-based lookup. But assigning a tag in a test probably fails unless "LevelButton" is defined in the project's tag list. The trick also makes the setup harder to read. Since `LevelProgressStatus` is given `levelButtons` directly, the tag adds nothing the test needs.

I'll create the buttons directly in level order (Desert, Forest, SnowLand), drop the `Reverse` call, and stop setting the tag. Only SnowLand stays interactable, as before, and the array is still assigned to `levelButtons`. The test should still check that the interactable state each button ends up with matches its position in that array, after loading the first and then the next level. Nothing else has to change.